The animation interpolation code is hard to read. In both CatmullRom overloads, the variable that holds t cubed is named t1, even though it sits next to t2 (t squared) and the plain t. This makes the spline formula look wrong at a glance. The keyframe time normalization also carries casts that add noise. This is part of a wider naming and readability cleanup. Interpolation results must stay exactly the same.

Each CatmullRom helper, the double one and the Vector3 one, computes System.Math.Pow(t, 3) into a local called t1. It then uses that local as the coefficient of the cubic term (-p0 + 3p1 - 3p2 + p3). The math is correct, but the name suggests the first power of t. Anyone checking the spline against the textbook form would stop and wonder whether the terms are swapped. Renaming it to t3 makes the names match the powers: t, t2, t3. That is better than reordering or inlining the Pow calls, which would touch the arithmetic for no benefit. Only the name changes, so both overloads must be updated identically, and the float cast in the Vector3 version stays.

The interpolation step divides entry1.Time and entry2.Time by Duration with an explicit (double) cast. I want to drop those casts. This is only a pure cleanup if Time or Duration is already a double. If both were integer types, removing the cast would turn the division into integer division and beginTime and endTime would collapse to 0 or 1. So I need to confirm those property types before doing this. A test should pin down that sampling a curve at points between keyframes gives the same values before and after. Otherwise there is nothing to change outside this file. The other renames in the same cleanup are independent.